The two places in this file that turn the eight bitmask bytes of a status message into a list of error numbers use the meaningless local names `bbb` and `ccc`. Anyone reading or debugging the decoding has to work out what each variable holds. Give these variables descriptive names in both places so the bit-decoding logic reads clearly. Behaviour must stay exactly the same.

Both loops parse each of the eight bytes from the split message, starting at index 1 (`arr_0` in one place, `arr` in the other), into `bbb`. They skip it if it is zero, then walk a one-byte `mask` from 0x01 upward until the shift wraps it to 0. Alongside the mask, `ccc` counts the bit position. For every set bit, `i * 8 + ccc` goes into `errsIn`. So `bbb` is really the flag byte and `ccc` is the bit index within it. I'll rename them to `flags` and `bitIndex` in both blocks. The existing comment in the first block refers to `ccc` by name, so it has to say `bitIndex` too or it will point at a variable that no longer exists.

I'm deliberately not pulling the two identical loops into a shared helper, and not reworking the mask-wrap termination. Either would change structure, not just readability, and this is meant to be a pure rename with no change in behaviour. Types stay `byte`, and the wrap-to-zero exit still works the same way. Both variables are locals, so nothing outside these methods is affected. An existing decoding test, or a quick check that a byte of 0x05 at the third position still yields 16 and 18 as the comment describes, should pass unchanged.